Clearing the hp field in the boss presets panel and finishing the edit makes HandleOnHpInputFieldEndEdit throw, because int.Parse cannot read an empty or non-numeric string. Such input should be ignored instead: keep the boss's current hp and put its value back in the field.

Today HandleOnHpInputFieldEndEdit runs int.Parse on the text, takes the absolute value and bumps zero to 1. Any text that is not an integer, an empty field being the common case, throws, and the end-edit handler dies partway. Catching the exception would work, but TryParse says plainly that bad input is expected. On failure I put hp.ToString() back into hpInputField and return early, so the stored hp and the shown text stay in step. The existing rules still apply to text that parses: negative values become positive and zero becomes 1. I also update the doc comment, which currently says the method throws.

The UI test already types "-30" into hpInputField and later checks the saved boss data. I'll add a step after it that sets the field to empty text, so an empty end-edit runs before the screenshot and the save. The saved hp should still come out as 30. That shows the empty input leaves the value alone and the save goes through.